The ERP has no way to manage multi-BOMs, the boxes made of several components. Users need to list, search, add and edit them, to see their processed-paper and accessory components separately, and to add assembly rows before the BOM for each row is chosen. A multi-BOM assembly's BOM reference therefore has to allow "not chosen yet". The existing BOM editing screen already works with multi-BOM assemblies: it renames their BOMs on a code change and duplicates them. That screen has to keep building and behaving as before once the reference becomes optional.

The BOM view model exposes many child view models as properties. These include search lists for production and request qualities, suppliers, customers, product categories and pallet types, plus the attachments and notes contexts, the multi-BOM assembly and component inner lists, the fields-management object and the BOM components inner view model. Each child view-model setter stores the value, wires up the Window and often extra filters, then raises change notification through the lambda form `NotifyPropertyChanged(x => x.SomeProperty)`. The same file also walks multi-BOM assemblies in two places. In the code-change routine it opens a `BomModel` on `multiBomAssembly.BomId` to rewrite the code of each assembly's BOM. In the duplication routine it passes `multiBomAssembly.BomId` to `_duplicateBom` and then assigns the duplicated BOM's id back.

What breaks is the entity. To let an assembly row exist before its BOM is picked, `MultiBomAssembly.BomId` becomes nullable. Both call sites here pass it where an `int` is expected, so they stop compiling. I read `.Value` at those two places. Both flows work on assemblies that are already bound to a BOM, since renaming or duplicating a BOM you don't have makes no sense. I don't want to quietly skip a null. That would hide a row that reached these flows in an invalid state.

I still need to check whether the multi-BOM add and edit screens block saving an assembly without a BOM. If they don't, `.Value` would throw in the middle of a long `Task.Run` with the loader open. If that gap exists, the fix belongs in that validation, not in a silent filter here. The assignment `multiBomAssembly.BomId = duplicatedBom.Id` needs no change, because an `int` converts implicitly to the nullable.

While in this file I'm also moving the notifications to `nameof(...)`. The new multi-BOM view models raise notifications that way, for example `NotifyPropertyChanged(nameof(ModelsList))`. The lambda overload is probably tied to the class's own generic base, and it builds and parses an expression tree on every set. `nameof` gives the same string at compile time and still survives a rename. I'm doing the whole file, not just the multi-BOM properties, so the class uses one style. That includes the two plain setters for `AttachmentsCount` and `NotesCount`, and the setters that notify twice, such as the attachments and notes contexts, which also refresh their counts.

I'm also adding a using for `ERP.Core.Interfaces.ViewModels.Lists`. The list view-model interfaces live there, and the property types or wiring in this class probably need them. I'll confirm which types resolve through it rather than assume.

For tests, I want to pin down three things. First, each property setter raises PropertyChanged with exactly its own property name, plus the count names where a context setter notifies for both. Second, the code-change and duplication flows read the assembly's BOM id as before: duplication must still record the old and new product ids, and must replace the assembly's `BomId` with the duplicate's id. Third, a test with an assembly that has no BOM should show what these flows do. That result tells me whether the save-side validation in the new screens is enough.